The test helper that launches the sensor bridge builds the sensors file path in two places: once in the constructor for the SENSORS_FILE environment variable, and again in Write. The two copies can drift apart, and then tests would write to one file while the bridge reads another. I want a single source for that path so the two always agree.

Right now the Bridge constructor combines _dir with "sensors.txt" when it sets SENSORS_FILE for the child process. Write rebuilds the same path in a local variable, writes to that path plus ".tmp", and then moves the temp file over the real one. Nothing forces the two computations to match. If someone renames the file in one place only, Write silently feeds a file the bridge never reads, and the tests fail in a confusing way or pass for the wrong reason.

I'll hold the path in a readonly field, _file. It has to be assigned at the top of the constructor, before the optional initial Write(sensors) call, because Write now reads the field. A field initializer next to _dir would not work, because an instance field initializer cannot read another instance field such as _dir. Assigning it at the start of the constructor makes the ordering plain. SENSORS_FILE then takes _file, and Write uses _file and _file + ".tmp" for the same write-then-replace step as before, so the atomic-replace behaviour stays the same. The THERMAL_ZONES default still builds its path from _dir. Behaviour shouldn't change, so the existing tests that write sensors before and after startup are enough. They should still see the bridge pick up each new file.